The edge-segment interface and its neighbours in the layout graph API still use System.Drawing geometry types. The rest of the module and its implementers work with java.awt Rectangle and Point. Signatures need to match so implementations compile and callers can pass the same objects throughout.

The EdgeSegment interface imports System.Drawing. It declares getBounds as returning System.Drawing.Rectangle and intersectsWithRectangle as taking one. Its Point parameter in applyParallelTranslation resolves through that import. The related edge interfaces also still use System.Drawing types, while code built against the Algorithm interface uses java.util iterators. So implementers end up mixing two incompatible Rectangle types, and the bounds from one cannot be handed to the other without conversion. I could add conversion helpers at the boundaries. But that keeps two geometry models alive and spreads copying everywhere. Switching the import to java.awt and fully qualifying the Rectangle signatures is simpler and consistent.

Point now resolves to java.awt.Point. The geometry namespace import stays, and it probably doesn't declare a Point, but that needs a look. Every implementation of EdgeSegment must change its getBounds and intersectsWithRectangle signatures to match. That includes whatever calls them. Sibling interfaces such as the label, box attach permission, stable box and affixment types need the same treatment, and Size becomes Dimension where it appears. A test should check that a segment's bounds, passed back into intersectsWithRectangle, report an intersection.